In DerpClient's server-selection logic, the local variable holding the filtered list of healthy DERP servers is misspelled as "heathyServers". It reads as a typo every time someone works on the cooldown and fallback logic, makes searching for "healthy" miss it, and distracts reviewers in code that is already subtle. Rename it to the correctly spelled name throughout the method. This is a readability cleanup only: which server gets picked, the fallback to all servers, the single-server shortcut and the cooldown handling must all behave exactly as they do now.

The selection method builds a list of servers where IsHealthy is true. If that list is empty, it logs a warning and falls back to every entry in _derpServers. It returns null if there is still nothing, and returns the only entry directly when there is exactly one. Otherwise it drops servers whose _failedServers stamp is within FailedServerCooldown of now, and if that empties the list it clears _failedServers and uses the whole list again. All of this runs through one local, misspelled as heathyServers. There is no logic problem, just the spelling.

I'll rename the local to healthyServers at every use. That covers the declaration, the fallback reassignment, all three Count checks, the single-element return, the cooldown Where filter and the reassignment after the cooldown clear. Because it is a method-local, the compiler catches any use I miss, and nothing outside the method can refer to it, so no other file needs to change. The log message already spells "healthy" correctly and stays as it is. I'm only touching the identifier, not re-indenting the lambda or changing the comments, so the behaviour and the surrounding text stay the same.

No new test is needed for a rename. The existing tests for selection should still pass unchanged: the fallback when no server is healthy, null for an empty list, the lone server returned even while in cooldown, and the cooldown clear when every candidate is filtered out. A clean build is the main check.